The date interval control only tells bindings that TimeSpan changed when a user picks a date in one of its two date pickers. If FromDate or ToDate is set in code, or through a binding from a view model, anything bound to TimeSpan keeps showing the old span. TimeSpan should update whenever either date changes, whatever the source. That way the displayed interval always matches the dates the control holds.

Today FromDate and ToDate are dependency properties registered with UIPropertyMetadata(null) and no change callback. TimeSpan is a computed getter with no backing property. The only place that raises SendPropertyChanged("TimeSpan") is the two SelectedDateChanged handlers of the pickers, which also re-raise SelectedFromDateChanged and SelectedToDateChanged. So the notification is tied to UI interaction. A value pushed into FromDate or ToDate from outside never reaches those handlers, and bindings on TimeSpan go stale.

I'll give both registrations a shared static property-changed callback that casts the DependencyObject to DateIntervalUserControl and raises the TimeSpan notification. The callback fires after the new value is stored, so the getter sees the new date. I'll drop the SendPropertyChanged calls from the picker handlers and leave only the event re-raising there. I'm assuming the pickers are two-way bound to FromDate and ToDate, so a picker edit still ends up in the callback; that binding needs a look in the XAML. If the handlers kept their calls too, one picker change would notify twice.

A dependency property callback fires only when the value actually changes. Setting the same date again gives no notification, which is correct since the span is the same. I'll update the header comment so it no longer says every picker change signals a span change. A test should set FromDate and ToDate in code and check that PropertyChanged fires for "TimeSpan" once per real change. It should also check that a picker selection still raises both the selected-date event and a single TimeSpan notification.